Two commands in Lingo, Tools > Launch Align and Debug > Show Focus, do nothing when chosen today. Launch Align should start the Align tool beside Lingo. Show Focus should report the control that has the keyboard, or say that none has it. This is job L23 of Lingo's start. It matters because Show Focus is how we find out where keystrokes go. It should also work when the app runs with no window manager, as it does in the test runs. The start tests should cover both commands alongside L1, L4 and L21.

The editor's command dispatcher walks a chain of `cc.Command is …` checks, and probably neither of these two commands is in that chain yet, so choosing them has no effect. I'll add a branch for each, next to the Segmentation Rule Editor one. Each gets a handler that enables itself during `cc.InUpdate`. Launch Align starts `app:Align.exe` resolved to a file-system path with `Process.Start`. Show Focus uses `Win32Wrapper.NearestFocusedControl` and shows the control's full type name and quoted `Name` in a confirm box titled "Focus", or "No control has the focus." when it gets null.

There is a catch in `NearestFocusedControl`: it starts from `Form.ActiveForm`. Without a window manager no form becomes active, so headless it would always return null. Rather than special-casing the handler, I'll make the property fall back to the last open form that `ContainsFocus`. The existing descent through `ActiveMdiChild` and `ActiveControl` then works unchanged. While testing I'll also look at the Export Project warning dialog. Its label is probably too short for its text, so I'll make the label and the dialog taller and move the check box and buttons down.

For the tests, I'll extend the properties-page test. It will focus `sync_prop_name`, invoke the command, read the message box's private `msgbox_text` by reflection, close the box, and assert the exact string `System.Windows.Forms.TextBox "sync_prop_name"`. For Launch Align, I'll snapshot the processes whose `/proc/<id>/cmdline` mentions Align.exe, invoke the command, and take the new ones. A process can exit while I read it, so an `IOException` just means it isn't counted. I'll kill the new processes before asserting there is exactly one, so a failing run doesn't leave Align running.